Adding a signature to a file that already has one does not work properly. When a second signer signs in the same process, the new signature does not get its own numbered Id, and it does not countersign the earlier signature value. Neither Sign nor the web start reads the earlier signatures and checks them first, so a file changed since it was signed can still be signed again. The web starts also report success when the file check fails, the file is missing or the certificate is revoked. These paths should refuse with a clear reason and leave the existing signature file untouched.

Today Sign(request) checks the file with UtvrdjivanjeStatusaFajlaZaPotpisVerifikaciju and then hands off to Potpisi. For a file that already has signatures, Potpisi is meant to check those first. But nothing loads the earlier signatures or works out their overall status beforehand, so the check has no data to act on. The overload that takes instance parameters, Sign(null, default, cert, false, null), goes straight to a new Potpisivanje without updating the label of the new signature. That is probably why a second signer ends up with an Id that is not its own and no proper countersignature reference. The existing test only counts two Signature elements, so it never caught this.

WebSignStart is worse. When the file check fails, it records the error and keeps going. The path and response fields set further down then overwrite the outcome, and SuccessfulXadesStart is never taken from the signing result's Success. A missing file, a revoked certificate or a changed file can therefore all look like a successful start. The remedy is to make the paths agree. In Sign and in WebSignStart, once the file check passes and f.PrviPotpis is false, I append IzvuciPrethodnePotpise(false, DateTime.Now) to AdditionalInfo and call UtvrdjivanjeKonacnogStatusaPrethodnihPotpisa. Every path, including the instance-parameter overload, then calls AzurirajOznakuNovogPotpisa before signing. WebSignStart returns at once on a failed file check, and it copies sr.Success into SuccessfulXadesStart.

I thought about doing the earlier-signature check inside Potpisi itself. Potpisi already expects the status to be worked out, though, and the web start needs the same preparation even though it never calls Potpisi in the same way. Keeping the preparation next to the existing file check in each entry point matches how the code is laid out now, and it keeps the error reporting in each response type.

There are some edge cases. A first signature must skip the extraction entirely, because PrviPotpis guards that. A refusal must leave the existing .xml byte-for-byte unchanged, so the check has to happen before anything is written. For delete, removing the last of two signatures must return ExitCodeObrisao and keep Signature1, which still holds the first signer's certificate. Deleting again must return ExitCodeObrisaoJediniPotpis and remove the file. While I am in the signature-method code, I also want to fix the SHA-256 method identifier. It currently uses the core xmldsig namespace, but the standard identifier lives in the additional-algorithms namespace, as SHA-512 already does.

The tests should pin down all of this. I rename the second-signer test. It issues a second certificate ("Petar") and signs with it through the instance overload. It then asserts the Ids are exactly Signature1 and Signature2, and that the second signature's SignedInfo has a CountersignedSignature reference whose URI is #SignatureValue1. The delete sequence follows. A new test signs a file, changes its content, then signs again. It expects failure with TXTPoruke[192] in the error and identical signature bytes.

In the web-signing test I check that the first signature carries Id Signature1. I then change the file and check that a later WebSignStart fails with an error mentioning "prethodnih potpisa". The revocation test loops over both WebSignStart and WebSignStartXml with the revoked certificate and expects "opozvan" in the error. It also checks that a missing file yields exactly "Greska pri pozivu metode UtvrdjivanjeStatusaFajlaZaPotpisVerifikaciju." with a failed start. I still need to look at WebSignStartXml and confirm it sets the flag from the result the same way.